The client's expression that turns a recipe's period (sichPeriod) into a number of days probably does not build. The unqualified Period is likely ambiguous or points at the wrong enum, and its three-month member is spelled TREE_MONTHS. It should use the recipe messages' Period enum, so three-month recipes still map to 90 days.

The expression chains If clauses that compare RECIPE_BASE.sichPeriod with ChoiceOperand values taken from the "AKUZ.RECIPE" "Period" choice list. Each match gives a day count: 30, 14, 90 for three months, and 5 for one day. It names the enum simply as Period. Recipe.Common.Messages types are now used around the client, so Period probably no longer resolves to a single type. The enum in Recipe.Common.Messages spells the member THREE_MONTHS, which is likely why TREE_MONTHS fails too.

I'll add a using alias, Period = Recipe.Common.Messages.Period, beside the existing DayOfWeek alias. That follows the file's own pattern and avoids qualifying every use. Then I'll fix the member name. The ChoiceOperand is built from the cast integer, so I still need to check that this enum's values match the stored choice values. A test should check that each period value gives its day count, and that three months gives 90.